The 3LD main-switch selection filters on its own set of switch property keys (Switch3LDPmd, and GeneralProductPmd for temperature and current) rather than the shared PmdName keys. The other device filters and the product data use the shared keys, so these criteria probably do not line up with the stored switch data, and the selector can return no match or the wrong one. Several criteria also ask the wrong question: the wrong breaking-capacity, voltage and current ratings, top-hat rail mounting, and a "specials" flag. The 3LD main-switch selection should filter on the same properties as the rest of the device selection.

Right now the filter resets FilterHandler.Filters and then adds criteria keyed by Switch3LDPmd: NumberPoles, SwitchType, ColorHandle, BreakingCapacityUk, ApplicationType, MountingType, Specials and VoltageMax. It adds two more keyed by GeneralProductPmd: TemperatureMax and CurrentIn. The sibling 3LD filter and the 3VA filter already key everything on PmdName, for example NumberOfPoles, TypeOfSwitch, ColorOfOperator, MountingType and SuitableAsMainswitch. The new test setup also writes rows using the library's own column keys. So this filter is the odd one out. Its keys probably do not match the columns the selector reads, and that would explain empty or wrong results.

The fix is to use the PmdName key for each criterion while keeping the comparison logic the filter already has. Poles, switch type and colour map directly to NumberOfPoles, TypeOfSwitch and ColorOfOperator. The grey-handle rule stays as it is: grey asks for an equal match, and any other colour accepts anything that is not grey. Application maps to PmdName.Application with the same Contains list. Ambient temperature maps to AmbientTemperatureMax with GreaterOrEqual against TemperatureInsidePanel, the same key the 3VA filter uses.

Some criteria need more than a rename, because their old meaning does not fit this selection. The breaking-capacity check moves from BreakingCapacityUk to ShortCircuitCurrentUl, and the voltage check moves from VoltageMax to VoltageUl. The rated current moves from CurrentIn to RatedCurrentUl. This selection works against UL ratings, so these are the properties to compare. The mounting criterion should be FixedMounted rather than TopHatRail, which matches what the other 3LD filter requires. The Specials flag becomes SuitableAsMainswitch equal to true, which states what a main switch actually needs. I could have kept the separate key sets and fixed the data mapping underneath them instead. But every other filter already speaks PmdName, and two vocabularies for the same columns is how this drift happened.

The numeric handling must stay exactly as it is. Ikmax3Pole is still cut to an int before the GreaterOrEqual comparison, so 25.9 kA is compared as 25. Voltage is cast the same way. RatedCurrent is still rounded with Math.Round and paired with SmallestOfGreaterOrEqual, so only the smallest catalogue current at or above the rounded value survives. The existing comments describe this, and I am leaving the behaviour alone. One edge case: if no row has the UL properties filled in, the filter returns nothing. The later guard that skips the search when voltage or current is too high still applies after these criteria.

Elsewhere I probably also need to check whether Switch3LDPmd and the GeneralProductPmd entries used here are still referenced anywhere. I need to confirm that PmdName really has ShortCircuitCurrentUl, VoltageUl, RatedCurrentUl and SuitableAsMainswitch under those names. I also need to check that MountingType3LD.FixedMounted is the value stored for these switches. The related filters also now call BaseDeviceData.GetNumberOfPoles(inputArgs.Poles) rather than an extension method. This filter already does that, so nothing changes there.

A test should write a small 3LD table keyed by the PmdName columns, much like the fuse table in the new device-selection tests. It should hold a few rows that differ in handle colour, UL short-circuit current, UL voltage, mounting type, the main-switch flag and UL rated current. It should then check several things. A grey request keeps only grey handles, and a non-grey request excludes them. Rows rated below the truncated Ikmax or the voltage drop out. Only FixedMounted rows that are suitable as a main switch remain. A current such as 37.6 A selects the smallest row rated at 38 A or more.